The bike business tests cover buying the second business, the product missions and the bike shop. Much of what a player does at the main business has no test at all: buying and selling the meth business, the ten expansion upgrades, buying and selling product, assassination missions, the delivery mission that brings the police, the weapons and ammo shop, and the timed payout that raises stock value. Any of these could break without a failing test. I want tests that pin down prices, limits, the ini values written and the refusal messages players see.

The business script keeps its state in the main ini: BuisnessLevel, stockslevel, StocksValue and WaitTime. It talks to the player through menus, notices and lines from Clay. The existing tests already drive it through the Play harness. They set up the ini, run Do, Menu and Select, and then check Game.Player.Money, MainIni and Output. These new features respond well to the same approach. I want at least one test per feature, each asserting on money, ini text and Clay's exact wording, because those are what a player notices when something regresses.

Buying the meth business should leave exactly 1 out of 1000001, so the price is 1000000. It should write BuisnessLevel = 1. Buying a second time must be refused with "you already own this business". Selling sets the level back to 0, and a second sale gets "you dont own any of these buisnesses". Testing the repeat attempts in the same session checks that the ini is read back correctly, not only written.

For upgrades I start from a prepared ini with BuisnessLevel = 1 and buy Upgrade 1 through 10 in order. The level should reach 11, and the total spent should be 51500000. I check that total rather than each price, which keeps the test short. Clay's "last upgrade" line should appear. I also run Show Level and check the notice it prints. If that readout looks wrong, fixing it is a separate job from adding coverage. The upgrade labels end in a space ("Upgrade 1 "), probably so that "Upgrade 1" does not also match "Upgrade 10". A second test makes sure each refusal rule fires on its own. Upgrade 2 before Upgrade 1 gets the "previous upgrade" message. Upgrade 1 with only 100000 gets the money message. Money and level must stay the same after both refusals.

For product, buying one unit and then ten should leave 25000 out of 300000 and give stockslevel = 11. The stock value shown should be $275000, and selling should return the money and set StocksValue = 0. For the full store I start at stockslevel = 10. Buy X10 is refused with "were full". Ten single buys then go through, costing 250000 in total, and the next single buy is refused again. Calling Clear before that last buy makes sure the refusal text I find comes from that buy.

The assassination menu offers three missions, paying 25000, 100000 and 250000. Every label reads "Mission 1: pay out = …". For each one I check that an enemy is shown, kill the created ped, and confirm that money rose by exactly that reward. The delivery mission needs more time. After about 1200 ticks, Clay's cops line should appear and the wanted level should be 3 or 4. Reaching the Key blip while wanted must not deliver anything. After I clear the wanted level, one tick should deliver and set StocksValue to a nonzero value.

In the weapons shop, with 20000, the Compact Rifle should be bought and given with 300 rounds. The Compact Grenade Launcher should then be refused for lack of money, leaving 5350. Shotgun Shells should give 96 rounds and cost 96. The payout timer uses WaitTime = 5 and DisplayWait = 1. After 6 ticks StocksValue should be 75000 and the countdown notice should read 1. After 6 more ticks it should be 150000, which shows the payout happens once every WaitTime rather than only once.